The unit list code loses validation results and breaks one sync path. When a caller passes its own business result into the unit insert, the violations never reach it, because a fresh result takes its place. In the sync routine, fetching the reference domain replaces whatever the caller's result already held. The DownGet sync also runs its unit query without the reference domain id parameter, which that query probably needs. Callers should see every violation in the result they supply, and DownGet should run with the same domain parameter as the other sync actions.

In the insert path, after the sync null-parameter check, the code assigns a new BusinessResult to `businessResult` unconditionally. The comment even states that the one passed in receives none of the violations. Anything the caller hands in is ignored, and violations recorded later go nowhere the caller can see. I want to keep the caller's object and only create one when none is given, so a null-coalescing assignment fits. It covers both a null argument and a real one without making the caller allocate.

The sync routine has a similar problem. It calls `PVContextService.GetLanlavikDomain(out businessResult)`, and the out argument replaces whatever `businessResult` held at that point. I could move the call earlier or leave it alone. Instead I'll receive the domain lookup's result in a local `domainResult` and call `Merge` into `businessResult`. That keeps messages from both sources. It assumes `businessResult` is non-null there, which I should confirm from how it is set up in that method. I also want to check that `Merge` copies violations and does not replace them.

The third issue is the `@LanlavikDomainId` parameter on `sqlcmdUnit`. It is added only inside the `syncAction != SyncAction.DownGet` branch, based on the belief that the DownGet query never references it. I now think the DownGet query text does reference it, probably for the domain-based ordering worked out from `lanlavikDomainId` and `filterDomainId`. If so, DownGet would fail on an undeclared parameter. Adding the parameter unconditionally is harmless for queries that don't use it. `@Metric` stays conditional, and I'll reword the comment so it only speaks about `@Metric`. Tests should check three things: a caller-supplied result contains insert violations, earlier entries survive the domain lookup in sync, and a DownGet sync executes successfully with the parameter bound.